The monster skill that spirit-stuns random heroes on a cooldown no longer builds against the project's current types. Its sibling monster skills are being moved off the third-party obscured-types package and the `EnumCollection` namespace, and the character location enum has changed. This skill still refers to the old location value and the old enum paths, and it assigns plain floats where the new value wrappers are expected. It should compile against the new types and behave exactly as before: it picks heroes standing on the normal field, stuns them, and shows the same skill description.

Today the skill's cooldown handler builds a list of heroes from `CharacManager.Instance.characList`. It keeps only those whose `run.MyLocation` equals `CharacterRun.LocationType.ground`, picks up to `_heroCount` of them at random, and gives each a `BuffType.spiritStun` for `_timerFrame` frames with a value of `0f`. `Set` assigns `OriginPercent = 100f` directly. The inform text reaches `SkillInformType` and `SkillConditionType` through `EnumCollection.` qualifiers. The file also imports `CodeStage.AntiCheat.ObscuredTypes` and `EnumCollection`.

The wider move is to drop that package in favour of the project's own `MySecurityInt` and `MySecurityFloat`. `MySecurityInt` is already built explicitly here with `MySecurity.MySecurityType.none`. The sibling skills in the same move, `Mon_StealSoul` and `Mon_Teleport`, now wrap their floats as `new MySecurityFloat(...)`. That suggests `MySecurityFloat` has no implicit conversion from `float`. If so, `OriginPercent = 100f` and the bare `0f` passed to `GiveBuff` will stop compiling once the old package is gone.

The location check has a similar cause. The new `BlackHole` compares `run.MyLocation` against `Location.normal`, so the nested `CharacterRun.LocationType` enum appears to have been replaced by a top-level `Location`. I am treating `normal` as the counterpart of the old `ground`. That keeps the targeting rule the same: heroes in other locations are still skipped. The enums referred to as `EnumCollection.SkillInformType` and `EnumCollection.SkillConditionType` are probably now reachable without that namespace, since the siblings use them unqualified. So I remove the import and the qualifiers rather than keep an alias.

I could add an implicit conversion operator to `MySecurityFloat` and leave the call sites alone. But the siblings consistently construct the wrapper explicitly, and matching them keeps the skill files uniform. It also avoids changing a shared type for one file. The rest of the file keeps its current shape: the random selection, the counter reset, and the `Str_Inform` parameters.

Other files still need checking. Every other reference to `CharacterRun.LocationType`, the `EnumCollection` namespace, or the old obscured types across the monster skills probably needs the same treatment, or the build still fails. The `GiveBuff` overload should be confirmed to take a `MySecurityFloat` for its value argument.

A test should pin down four things:
- Only heroes on `Location.normal` are eligible.
- At most `_heroCount` heroes receive the spirit stun.
- Each stun lasts `_timerFrame` frames with a zero value.
- `OriginPercent` reads back as 100, and the generated inform string matches what it was before.